The Action broker handles requests wrongly. It ignores the JSON body the caller sent. When no override applies it leaves its secondary connection empty. It clears the company id whenever a request has no "corpid". It also opens company databases under the bare corpid, although company schemas are named "db" plus the corpid. As a result, company-scoped calls such as vipcard refunds fail or hit the wrong data. Each request should reach its own company's database.

Right now the handler starts from a fresh empty xdic, so the request's App, branch_id and corpid fields are never read from what the caller posted. Request.Json already holds the parsed body, and that is what should be read. Further down, cnn2 is set only inside the conditional path that swaps in another connection. If that path is skipped, cnn2 stays unset, so I am adding an else that falls back to this.cnn. The refundment case currently passes a local cnn. I want it to use the broker's own this.cnn explicitly, so it is clear which connection does the write. Probably the other online cases need the same review.

For the corpid, the parsing block overwrites ls_corpid with whatever dic holds, even an empty string. I am changing it to overwrite only when the request actually supplies one, so a value set earlier survives. The connection helper sets Database to this.corpid. The service list and the new card-money code both use "db" + corpid, so the helper has to use that prefix too. A test should post JSON with and without corpid and check that the right db-prefixed schema is opened. It should also check that refundment runs with a non-null connection.